The code-table combos in the DAA forms build their XML file path by joining the folder name and a backslash by hand. This only works where the separator is a backslash. The paths should be built portably so that the T-tables load the same way on every platform.

In fCambioDestinazioneDAA, the combo-loading loop takes each combo's Tag, adds ".XML", and checks for the file with IO.Path.Combine(mApp.CartellaXML, "DAA\" & NomeTabella). It then loads the same path into FileXML. The subfolder and its separator are glued into a single segment, so a literal backslash gets baked in. On a system whose separator is "/", that path points at a file literally named "DAA\T0xx.XML", File.Exists returns false, and the combo is left unbound. Callers also rely on the empty-code placeholder sitting at index 0, and an unbound combo breaks that. Path.Combine already accepts several segments, so I pass "DAA" and the file name as separate arguments and let it insert the correct separator. That is cleaner than reaching for Path.DirectorySeparatorChar. The existence check and the load must produce the identical string. The same pattern sits in fImballaggi, fRicDAA, fAnnullaDAA, fDAA (both the combo loop and the T012/T013 lookups) and fMotiviInsoddisfazione, so they all get the same fix. A test should confirm that a combo whose Tag names an existing file under CartellaXML/DAA gets bound with the placeholder at index 0.